The private field that backs the target-language property is misspelled as "fstrTargetLangueae", unlike its siblings fstrSourceLanguage and fstrMiddleLanguage. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The control keeps three language fields, and only the target one has the typo. The property getter returns it. The setter clears TargetTextBox, stores the value, and then checks with Array.IndexOf against m_strIMEON_Lang whether to turn the IME on for the target box. So the misspelled name appears in the declaration and in three places inside the property accessors. Renaming the field to fstrTargetLanguage in all four spots is enough, and it keeps the naming consistent with the source and middle fields.

The field is private, so callers outside the class are not affected. I still need to search the rest of the file for other uses of the old name, or the build will fail. The public property name stays as it is. Nothing in the logic changes. A quick check is enough: set the target language to a value in m_strIMEON_Lang, confirm that ImeMode becomes On and that the getter returns the value that was set.